If the player quits a level while the "Wrong way!" warning is on screen, the warning's state survives into the next level. It should go away with the level's page, so that the next level starts without a stale warning.

The interface shows "Wrong way!" when the car faces backward and clears it when the car turns around. That state is kept in a private wrongWayActive flag on OTR_Interface. The flag is probably only reset by the car turning back. If the player pauses and quits while it is set (btPause, then btQuit, then btYes), the interface object outlives the level and keeps the flag true. The next race could then start showing or handling the warning wrongly. The fix belongs where the level's page is torn down on quit, which still needs a look. That is better than hiding it on the next level's start, because it ties the warning's lifetime to the page it belongs to.

For the test, I extend the existing wrong-way test. I turn the car backward again, run briefly so the warning comes up, then quit through the pause menu and wait up to 3 s for StartPage. Then I read wrongWayActive by reflection on GameHost.Interface and assert it is false. I finish with NoErrors.